The returning-player starter pack purchase test in ManageJobTests is written for the old flow, where the pack was flagged to auto-pop. The landing screen may now open the starter pack popup itself, once a day. The test should pass whether or not the landing has already shown the popup, and should still check that the offer is available and its requirement met.

The test starts a returning player with 1000 xp and records HardCurrency. It then asserts AutopopStarterPack, opens the popup by calling OverlayUI.Instance.ShowStarterPackPopup, runs the player for a second, asserts the popup exists and taps Button1. Auto-popping now belongs to the landing screen's once-a-day logic, so AutopopStarterPack is no longer the right thing to assert. What the test needs is that the pack is available and the requirement is met, which StarterPackAvailableAndRequirementMet expresses.

Because of the daily rule, the popup may already be open when the test reaches this point, or it may not. Calling ShowStarterPackPopup without a check could stack a second popup or behave oddly, so I look for "UI Container/OverlayUI/StarterPackPopup" first and open it myself only if it is missing. I keep the NotNull assertion on the same path so either route ends in one verified popup. The tap and purchase checks stay as they are. Other tests that rely on AutopopStarterPack probably need the same review.